The battle tests cover the guide battle and its result panel, but nothing checks skills a role carries into a normal battle. I want an end-to-end test where a town role past its first training battle, with a fury skill (三连弹) and a prop skill (飞行) equipped, starts a battle from the castle's training item. Both should appear in the skill bar. Tapping 三连弹 without fury should be refused with "怒气不足". 飞行 should be accepted and carry the role itself to where its shot lands. After that one use in the battle, the bar should drop it.

Right now the battle tests drive the UI through PlayerRun and stop at guide flows such as the training battle, the talk cover and the result panel. No test equips skills and then checks the battle's skill bar, so a regression in how carried skills reach the bar, how a fury shortfall is refused, or how a prop's single use is spent would go unnoticed. The existing helpers seem to cover what I need. I can create a role on the server, give it skills, start the run, wait on UI paths with Until, and issue clicks, touches and frame steps with Do.

I'll set the role up on the server side before Start. It needs level 5 in both Info and Values. GuideTimes must be 1, because the client hides skills in the first training battle (GuideController). Skills 100201 and 200201 are set to equipped with skill_index 1. Then I wait for the training item's count, touch the teleport item and wait for the joystick. The rightBottom bar path gets used several times, so I'll add a Bar constant for it. To read the role's fight unit, I lock on the server's Sync and take its x before anything happens. Waiting until the count value "120" appears on topBtns/btn1 confirms that 飞行 is in the bar. Clicking leftBtns/btn1 should make "怒气不足" show within 30 frames. Then I click 飞行 and aim with the joystick touch.

Movement is asynchronous, so I'll poll in steps of 15 frames, up to 40 steps, until x changes. Then I assert under the lock that the displacement falls between 20000 and 50000. A bounded range keeps the test from depending on the exact landing spot. Finally, the ui dump must no longer contain the count node under topBtns/btn1, which pins down that the prop's one use per battle was spent.